The map collect-button test is too loose. It passes when any mix of energy, clues or premium currency goes up and all reward pieces are gone, so it would not notice if the first reward paid out the wrong currency or amount. It should check that the first collect gives exactly 20 energy and that this is flown as pieces into the energy counter. The border test also needs a clearer name.

The collect test now saves energy, clues and coins before clicking OnCollectButtonClicked. It then waits up to 600 for the sum of the three to go up and for no MapEnergyPiece, MapCluePiece or MapCoinPiece objects to remain. Only after that does it compare m_energyLabel against whatever save.Energy has become. So a wrong reward type or amount still passes, because the label check just reflects the save. A wrong label on its own would still be caught. The test also never checks that the energy pieces appear at all, since "zero pieces" is true from the start. I want the test to encode the intended first reward: 20 energy, animated piece by piece.

I'll track only energy. First I wait up to 30 for a MapEnergyPiece to exist, which proves the animation runs. Then I wait up to 600 for save.Energy to equal the start value plus 20. Then I compare the label to that expected number, not to the live save, and keep the check that m_collectButton is gone. Testing for an exact value rather than "greater than" also catches a double payout. I'll add a short comment stating the expected reward. The border test is renamed to OnlineABorderAsksFriendsAndTheLastBorderIsComingSoon; its body stays unchanged here. Whether the rename fits what the body actually checks still needs a look.